The loading screen setup in LoadingScreen_Zalrizo is misleading to read. The material it loads is the localized About atlas, but the variable holding it is called as if it were a title material. Redraw also carries some needless float conversion boilerplate. The goal is a tidy-up so the code says what it does. Behaviour and on-screen layout must stay exactly as they are.

The init code loads a material from the GUI/Materials path for the current language, specifically the mAboutAtlas one, and stores it in a local named titleMat. It then builds Screen1 from it and points its TexturePosition at GUIAtlas.AboutAtlas_GRAPHIC_ZalrizoLogo. Calling it a title material suggests the wrong atlas to anyone reading or extending the file. Renaming the local to aboutMat matches both the resource path and the atlas rect it uses. The variable is local, so there is nothing else to update.

In Redraw, screenWidth and screenHeight are ints that get copied into float locals only so they can be halved. Dividing the int directly by 2f already promotes it to float. That means cx and cy come out with the same values, odd widths included: 1023 / 2f is still 511.5, not a truncated integer. The float locals are used only to compute cx and cy, so I can drop them. Nothing new needs testing beyond checking that the Zalrizo logo still shows centred at a few resolutions, including odd ones.